The bank statement import drops payments it should record. Any row whose date has a day of 12 or less, such as 06/08/2026, is skipped without notice. A student who already has a fee row for the same month under another ledger also loses the imported payment, or the wrong row is touched. The import should credit every statement row to the right student, ledger and month, and leave other ledgers' rows alone. Separately, the inactive-account banner should show its query-string message as literal text, so "<" and "&" appear as typed.

The import loop splits each date on '/' and only goes on when the first part is greater than 12. So it only accepts dates whose leading day number cannot be a month, and every row dated from the 1st to the 12th is skipped. That guard has to accept any positive day so that Convert.ToDateTime handles all rows. The upsert also has a problem. Its "if not exists" test compares LedgerFK=ledgerfk and HeaderFK=headerfk as bare column names rather than the values built in C#. Those conditions are always true, so any FT_FeeAllot row for that student, month and college counts as a match. When the only such row belongs to another ledger, the insert is skipped. The else branch then updates with the real ledgerfk and headerfk, hits nothing, and the payment is lost. The existence check needs the same concrete ledger and header values that the update's where clause already uses.

Two smaller fixes go along with this. The master page copies You_Are_Inactive_Message straight into lbl_alert.Text, so markup characters in the message are read as HTML. I want to HTML-encode the message before assigning it, rather than strip characters, so the text reads exactly as sent. Also, when the error text is split in two, the first half is taken with Substring(0, senderr - 1) and the second half from senderr on, which quietly drops one character. The first half should run up to senderr.

For the tests, the statement's R002 row is now dated 06/08/2026, so the fixture comment has to say that. The import test should seed R001 with a ledger-2 row for 202608 before importing. The fee-row query should filter on LedgerFK = 1 so the expected totals stay the same. A final check should confirm that the ledger-2 row is still 700|0|700 after both imports, the default mode and ChequeReturnType 2. For the banner, a message containing "<" and "&" should render as &lt; and &amp; inside the span. The existing plain message should keep showing and clear after btnError.

The split fix probably has no direct test here. It is a small change, and reading it carefully is enough.